In the estimate form, the spreadsheet views no longer react as they should. Read-only tabs and profiles still let users type into cells. Edited values are not passed back to the overhead, BoQ, minutes or nomenclature logic. The zoom slider does not follow zoom changes in the views. Changing the outline level on the overhead tab does nothing. F2-style text-box editing on the minutes and nomenclature views ignores the special dialogs. The form's views should behave as before again: profile rules enforced, edits committed, and zoom and level changes applied.

In this part of `frmEstimate`, every view handler is a plain `Private Sub` with the expected event signature, but none carries a `Handles` clause. That covers `CellBeginEdit` for the overhead, BoQ, minutes, nomenclature, Gantt, WBS-minutes and WBS views, `CellEndEdit` for the overhead, BoQ, minutes and nomenclature views, as well as `MyBeginEditWithTextBox`, `wbViewBoQ_ZoomChanged` and `wbViewOverhead_MyShowLevelChanged`. Unless something subscribes them by hand, and I still need to search the project for `AddHandler` calls on these views, the bodies never run. So `wbViewWBS_CellBeginEdit` never cancels, the profile checks like `clUserProfile.GetTabProfile("N").Editable` are dead, and `clOverhead.EndEdit`, `clBoq.EndEditBOQ`, `clMinutes.EndEdit` and `clNomen.EndEdit` are never reached. The same pattern shows up in the other parts of the class: `GotFocus`, `RangeSelectionChanged`, `ShapeAction`, the timers, the `TreeView1.AfterSelect` handler and the context-menu clicks are all unwired.

The cause is that the wiring is simply missing. I'll restore it with `Handles` clauses on each method rather than adding `AddHandler` calls in the constructor or `Load`. Handles keeps the binding next to the code it drives, which is how the rest of the form is written. It also depends only on the view fields being declared `WithEvents`, which I expect the designer part does. The alternative would be to add `AddHandler` calls while some code path already subscribes. That would double-fire `EndEdit` and commit edits twice. So before settling on `Handles` I confirm that no manual subscription exists anywhere.

Some handlers serve several controls. The zoom handler only reads `sender.ActiveWorksheet`, so I attach it to all eight views' `MyZoomChanged`, `wbViewEmbedded` included. The focus, selection and shape handlers in the other parts get their own lists, and those deliberately leave out some views. For example, `GotFocus` does not include `wbViewEmbedded`, and `RangeSelectionChanged` does not include `wbViewWBS`. I'll keep those lists exactly as each handler's purpose implies rather than wiring every view to everything.

The `DesignerGenerated` attribute sits on this hand-written partial. It probably belongs only on the designer's own part. Leaving it here risks the designer treating this file as its own, and may clash with the same attribute on the designer part, so I take it off this file.

The same effort touches the interface side. `ExtractWordTemplate` needs its `Implements QDAPI.IMacrosFrmEstimate.ExtractWordTemplate`. `_CalledFromMacros` should implement the `QDAPI.IMacrosFrmEstimate` member rather than the `MelneRia.IEstimateOptions` one. `StoreBlobs` takes `FinalClosing` as optional, defaulting to False, so callers can omit it. `GetCustomColorBackground` spells out `System.Drawing.Color` to avoid ambiguity with other imported names. I also need to check that no other `Handles` lists end up naming a control twice for the same event.

Tests should cover the following:
- Typing into the WBS view is always cancelled.
- A non-editable "N" tab profile cancels nomenclature edits.
- A non-editable "P" sheet profile cancels Gantt edits.
- A non-editable "C" sheet profile cancels WBS-minutes edits.
- An overhead edit on a sheet that `clOverhead.IsEditableSheet` rejects is cancelled, and an accepted edit reaches `clOverhead.EndEdit`.
- A BoQ edit commits exactly once.
- Changing zoom on any of the views updates the slider and zoom factor.
- A show-level change on the overhead tab reaches `ShowLevelChangedForRow`.
- With a non-editable task, the minutes text-box edit opens no dialog.